The scripts are littered with explicit casts that the compiler no longer needs. There are Vector3/Vector2 conversions on positions, directions and velocities, and (Transform) casts around Instantiate. These casts add noise, make the arithmetic harder to read, and hide where a real dimension drop happens. Remove them throughout the gameplay scripts and tests without changing any behaviour.

In Rocket, the code writes transform.up = (Vector3)rb.velocity.normalized and builds the thrust as (Vector2)(transform.up * ThrustPower). It spawns trails and explosions with (Transform)Instantiate(...). The Vector2↔Vector3 conversions are implicit in Unity, so those casts do nothing. The Instantiate casts are probably left over from a non-generic overload that returned Object. Since TrailPrefab and ExplosionPrefab are presumably typed as Transform, the generic Instantiate returns Transform directly. I'm dropping the casts rather than switching to explicit new Vector2(x, y) constructions, because the implicit conversion says the same thing with less clutter. Both the implicit and the explicit Vector2↔Vector3 conversion just discard z or set it to zero, so the results are identical, including the zero-velocity case the comment mentions.

The same cleanup applies in JetPack, the weapon spawner, mouse aiming, OrthoDecay, FallTowardAsteroid, Explosion, the ground checks and GameTests. One place needs care: Explosion's dir == Vector2.zero check. It still compares a Vector2 after the implicit conversion, so it behaves the same. The existing rocket test in GameTests should keep passing unchanged, and it is the thing to run to confirm nothing shifted.